The report-state code that handles deleting a report still uses the old GenericDialog enum member names, Ok and OkCancel. These no longer match the renamed dialog API, which now spells them OK and OKCancel. Other renames come with the same update, such as the PACS status Verified becoming Approved and the validation modes.

The delete flow needs to build again against the renamed members. It must behave exactly as before. If the report is unlocked, the user sees an OK/Cancel confirmation and the report is deleted only on OK. If it is locked, the user sees an OK-only warning.

In the delete handler, TaskData.Instance.IsDictationOrReportLocked is checked for the model's DictationKey and ReportKey. If the report is not locked, GenericDialog.Show is called with the LR_DELETE_CHECK text and the OkCancel button set, and the deletion path runs only when the result equals Ok. Otherwise the handler shows LR_CANNOT_DELETE_LOCKED_REPORT with an Ok button. The dialog enums now use the OK spelling throughout the module: the controllers and views use GenericDialogButtons.OK. So the old names probably no longer compile here.

The fix is a straight rename at the three uses: OKCancel for the buttons, OK for the result comparison, and OK for the locked-report button. I'm not adding compatibility aliases on the enum. The rest of the codebase is moving to the new names together, and aliases would leave two spellings of the same thing.

The result comparison matters most. It has to compare against the member GenericDialog.Show actually returns for the OK button, or deletion would silently never happen. It is worth confirming that GenericDialogResult.OK exists under that name. A test should pin down that confirming deletes and cancelling does not, and that a locked report only gets the warning.